When a customer is chosen under default-tax setting 2, the credit note detail grid should mark each filled line as changed and recalculate its quantities. When the grid is sorted, the wrong visible rows get marked and recalculated. Each filled line should be updated correctly whatever the grid's sort order.

The loop walks dtData.Rows and bumps i for every table row, including blank ones. It sets Tax and Tax2 on each filled row, then passes i straight to gvDetail.SetRowCellValue and FillQuantisValues as if it were a grid row handle. That only holds when the grid shows rows in table order. Once a column is sorted, handle i points at some other visible row. Status 1 and the quantity fill then land on the wrong line, which may even be the blank one. The fix is to turn the table index into a handle with gvDetail.GetRowHandle(i) in both calls. Getting the handle from the DataRow some other way would mean more changes. The same pattern with rowCount and with i on grvInvoice gets the same treatment elsewhere.

The blank line with InventoryID "0" or empty must keep its tax and must not be marked. The existing test, CustomerTaxesMarkTheFilledLinesBelowABlankOne, should add a descending sort on ItemCode so the blank line shows below the filled ones. It should still check that Tax is "0" then "3" and that Status lands on the filled line.